In the slider's drag handling, the local that carries the mouse position through the orientation-specific adjustment into the handle's transform has a throwaway name. It should say what it holds, so the method reads clearly and matches the clearer naming elsewhere.

HandleSlider takes the Vector2 mouse position and widens it into a Vector3 local called temp, which sets z to 0. It passes that through HandleHorizontal or HandleVertical depending on SliderOrientation, assigns the result to this.transform.position, and then recomputes slidePercentage from GetPercentage. The name temp hides the fact that this value ends up as the handle's position. I want to rename it to handlePosition. I am not pulling the switch into a helper or adding a separate variable, because the rename alone removes the ambiguity and keeps the behaviour identical.

The widening comment still holds after the rename, since the conversion and the z of 0 are unchanged. If SliderOrientation matches neither case, the widened mouse position is still written directly, as it is now. The same kind of cleanup, num becoming childCount, goes into the camera server loops. Nothing else should need to change. A test would only need to confirm that dragging still places the handle and reports the same percentage for both orientations.